The layout item tree miscounts items when a project template has presets, because every preset after the first is left out of the count. Folder nodes also sort inconsistently against one another. The count should include every preset, and folders should always appear in their fixed order.

When the layout is a ProjectTemplate with a non-empty Presets collection, the counting code only increments itemCount by one. It then passes that value into SetLayoutItemTreeView as the running total, so a template with several presets is counted as if it had a single item. I'll set itemCount to Presets.Count instead. This is an assignment and not an addition, so it discards anything accumulated before this point. That is probably fine if itemCount starts at zero just before this check, but I still need to confirm that.

In the node comparer, the folder branch checks x.Tag for null or ProjectPresetTable, but for y it checks y.Parent == null. That asymmetry lets a child folder y with a null Tag miss the fixed-rank ordering. It can also route a root-level y into the branch when its Tag is not a folder tag at all. I'll make the y test mirror x by checking y.Tag. A test should cover a template with several presets and assert the reported count. It should also sort folder nodes in both argument orders and check that the results are antisymmetric.